In the sensor test, the thumb values coming out of `ExtractData` are labelled the wrong way round. The first entry is actually thumb abduction and the second is thumb flexion. The labels should match the data so nobody misreads or rewires the thumb channels by mistake.

`ExtractData` fills its first slot with `vectors[0].z` and its second with `vectors[0].y`. The other fingers all use `.y` for flexion. That makes `.y` on the thumb the flex axis and `.z` the abduction axis. The annotations say the opposite: they call slot 0 ThumbFlex and slot 1 ThumbAbd. The values are right and the labels are wrong. I will swap the two comments and leave the component reads alone. Swapping the reads instead would change the output order. Whatever reads this array and labels the thumb entries probably expects abduction first, and I still need to check that it does.

Nothing at runtime changes. When `vectors` is empty, both slots still fall back to 0. A small test should confirm that slot 0 returns the thumb's z, slot 1 returns its y, and an empty input gives zeros. Separately, I am bounding the haptic loops in the FFB and vibro tests by `hapticLevels.Length`, and trimming a log line by one character when it ends in a bare `\n` and by two when it ends in `\r\n`.